Two problems show up in the main window. When the program starts, the graph's top label does not give the value of the plot's top line as drawn on the first paint, so the axis reads wrong until something corrects it. Also, clicking the port button with an empty port name fails abruptly instead of being reported. It should behave like any port that fails to open: the status bar shows "串口打开失败", the button still reads "打开串口", and the program keeps running.

At startup the form calls tkGraphicsControl1.InitDataQueue(debugger), then InitChannels(). Nothing sizes the graph before it first paints. The code that keeps label_YMax in line with the plot height, numeric_YRate and numeric_YMin probably runs only from the control's sizing path, so the first frame carries a stale label. The control already has ResetSize. I will call it right after InitDataQueue, while the comment there still holds that Draw reads the debugger, and before the first paint. This is simpler than copying the label arithmetic into the form.

In the port handler, assigning comm.PortName = cb_port.Text throws ArgumentException for an empty or malformed name, and nothing catches it. I will wrap only that assignment. The catch logs through Log.LogException, enqueues "串口打开失败" on StatusQueue and returns before BaudRate is set or Open() is called. That makes it match the existing failure message. I will leave btn_port.Text alone so it stays "打开串口". Catching only ArgumentException keeps other faults visible instead of hiding them as a port problem.

Two tests should pin this down. The first renders panel_paint to a bitmap and takes the lowest black row in the middle column as the bottom line. The bottom line sits top_gap (10) below y_pix. It checks that label_YMax equals (bottom − 10) × YRate + YMin before anything is opened. The second clears cb_port, clicks btn_port, waits for the status item lb_status to read "串口打开失败", and checks that the button text is unchanged.